The folder watcher has three faults. Calling Start on a watcher that is already running stops the import, and imports never resume. A music file deleted within the few seconds the watcher waits after a change comes back as an empty file, because the watcher's lock probe creates it. Renaming a file with an upper-case extension such as .WAV is not treated as a rename of a supported track. Restarts, brief files and renames should all behave as the import does.

Start calls Stop first, and Stop ends the import thread by setting ImportProcTerminateF and leaving ImportThread assigned. Nothing resets those, so after a restart the import loop probably sees a live thread reference or the terminate flag and never runs again. The fix is to clear both in Start, right after Stop. That is simpler than changing Stop, which other callers rely on to leave things ended. In both busy checks the probe for exclusive use calls File.OpenWrite, which opens or creates the file. For a file deleted while queued, the probe brings it back as an empty file. Opening with FileMode.Open and FileAccess.Write tests the lock without creating anything. A missing file then throws FileNotFoundException, which is an IOException, so the IOException handler has to tell the two cases apart. If the file still exists it is locked and IsChangeF stays false, so it waits. If it is gone, IsChangeF becomes true and the entry leaves the queue.

In the rename path the extension is taken with Substring and looked up in MusicLib.GetSupportedFileExtensions(). That lookup is case-sensitive, so "UP.WAV" fails where the import, which probably lower-cases, succeeds. Lower-casing the extension fixes this, assuming the supported list is lower-case, which I should confirm. Tests should pin three things. A second Start still imports a new file. A file deleted during the wait stays deleted and gets no track. An upper-case rename keeps its ObjectID.